The scheduled-task tests cover only the easy case: each due task runs once. I don't trust three scheduler behaviours. When several backup tasks fall due in the same tick, all of them should run. A task whose start time has already passed the allowed tolerance, for example after the application was closed, should be marked failed and never run late. This applies to firmware upgrades and backups alike. When a backup runs again, as a recurring task does, each device should keep a single row that carries the new file name rather than gaining duplicates. I want tests that hold all three behaviours in place.

Today the firmware test puts two waiting upgrades in place, one for the switch and one for the AP. It reaches the upgrade manager by reflection, as the main window's timer does each second, and asserts that both end up Finished and that the TFTP monitor saw exactly two fetches. The backup test calls BackupTaskManage.GetInstance().Work once, waits for the file to appear and checks its SysName. Nothing exercises a task that is overdue, several backups due together, or a second run of the same strategy.

The overdue rule matters because the timer only fires while the application is open. Without that rule, a task scheduled hours ago could start the moment someone opens the program. Constant.SecondTolerance is the window I'll test against. I'll set the late task's time to that tolerance plus 60 seconds in the past. Being well beyond the boundary means timing jitter cannot put it back inside the window. The "now" tasks are created right before the tick, so they are comfortably inside it.

For firmware, I'd rather extend the existing test than write a new one. I'll add the missed upgrade to the same batch and leave the expected fetch count at 2. The test then shows that a single tick runs both due tasks and fails the late one. It also shows the late one was never sent, because a third fetch would break the count. Its status must read Fail. The finally block needs to delete it along with the others.

For backups I'll write a separate test. It uses three single-run strategies, two due now and one late, each with one device row. It calls OnTime_Tick directly so the test doesn't wait on the real timer. If a tick only picks the first due strategy, the second "now" task stays in wait, and the test should catch exactly that. Backups complete asynchronously, so I'll poll up to 100 times at 100 ms until the first two reach succeed. Then I'll assert succeed, succeed, fail in order. I'll also assert that the late task's device row still has an empty FileName, which shows no backup was attempted for it. Cleanup has to cope with files that are still being written. It sleeps, deletes only the file names that are non-empty, then removes the device rows and the strategies.

For the recurring case I'll extend the existing backup test. After the first file is checked and deleted, I'll call Work again on the same strategy and expect succeed. I'll then fetch the device rows with Assert.Single, which fails if a rerun added a second row. The file I wait for and delete is the one named in that single row, so it must be the new name and not the old one. The same polling loop and short sleep keep the delete from racing the writer.

Whether BackupTaskManage and the firmware manager already behave this way still needs a look. Probably the tick loop and how Work records file names are where a fix would go if these tests fail. The tests should pin down the observable results only: the final task states, the fetch count, one row per device, and the empty file name for the skipped task. They should not fix the internal order in which the scheduler does its work.